One XmlConfig test, the one that writes a settings file and reads it back, still builds its own temporary folder, derives the file path and deletes everything in a hand-written try/finally. The same test class already has a shared helper for this setup. The duplicated block makes the test noisy and means cleanup is handled in two places. The test should use the same temp-file setup and teardown as its neighbours, with its assertions unchanged, so that its body shows only the config behaviour being checked.

Right now XmlConfig_WritesASettingsFile_AndReadsItBack makes a folder under Path.GetTempPath named "alvefen-" plus a GUID and creates it. It builds "Settings.config" inside it, runs the checks, and calls Directory.Delete with recursion in a finally block. The checks themselves are sound. The test writes "Bounds" into the "Main Window" section and a top-level "Rating" of 4. A second ReadWrite instance for "tester" reads both back. An instance for "other" sees null for "Rating". A Read-only instance throws ConfigPermissionException on WriteValue. The only problem is the scaffolding around these checks.

Just below the test there is WithSettingsFile, which takes an Action<string>. It probably does the same folder creation and cleanup and hands the file path to the callback. I'd rather reuse it than pull the boilerplate into yet another helper or a fixture class. Turning the whole test into an expression body that passes a lambda to WithSettingsFile keeps the assertions untouched and removes the try/finally. I still need to look at the helper's body before relying on it. It must create a fresh, non-existent file path. It must delete the folder even when an assertion throws. Any difference in the file name it picks should not matter here, because every assertion goes through the path argument and never a fixed name.

Nothing outside this test needs to change. The helper's signature already matches the callback shape. The test itself pins the behaviour: values persist across instances, user scoping keeps another user's values hidden, and the Read permission blocks writes. After the switch, the thing to confirm is that it still passes and leaves no temporary folder behind.